When I create a second Leistungsnachweis for a project that already has one, it should only pick up the work entries not yet in any Leistungsnachweis. Hours that were already billed must not be counted twice, and afterwards nothing should remain unbilled.

A project such as `website` offers `LeistungsnachweisErstellen`, which takes a form and returns null when it succeeds. Entries get linked to the Leistungsnachweis they end up in; the deletion test relies on that link being removed again. `NichtFakturierteStunden` reports the hours still open. I need to check how creation picks its entries. If it gathers all of the project's entries rather than only the unlinked ones, a second run would pull the two already-billed hours in again.

I select by the missing link rather than by date, for example "everything after the last Leistungsnachweis". Backdated or late-recorded entries would slip through a date cut. The test writes two hours for max, creates one Leistungsnachweis, then writes one hour for anna. It checks that one hour is open, that the second creation returns null, that the two Leistungsnachweise total 1 and 2 hours, and that nothing stays open. It re-reads the project through `Gespeichert` for each check and for the second creation, so the persisted state is what gets checked.